The grid file class reports wrong value limits and reads the wrong cells. MaxDat and MinDat return a Y coordinate instead of the data range. Point lookups fall one cell up and right whenever the point lies inside a cell. Both need to be correct.

MaxDat and MinDat currently return MaxGRDY and MinGRDY. Those are the grid's Y extent, not its data values. Anything that scales colours or checks ranges against MinDat/MaxDat gets coordinates instead. They should return MaxGRD and MinGRD. In the point lookup, PosX and PosY are fractional positions measured in cells from the lower left corner. The code rounds them up whenever they are not whole. The +1 neighbours used afterwards assume PuntX/PuntY is the lower-left corner of the cell. Rounding up therefore shifts the lookup one cell too far. For non-negative positions plain Fix gives the floor, and the existing clamp to one below the last index still keeps the +1 neighbours within NumCol and NumFil.

Edge cases: a point exactly on a node behaves the same as before, since Fix already returns it unchanged. A point on the top or right border is caught by the clamp. Negative positions need a look, because Fix truncates toward zero. A test should query a known grid value at a fractional point, as the existing Grillas(0)(11.2F, 21.1F) check does. It should also assert that MinDat/MaxDat match the data extremes.